The parameter facet flags have several overlapping, inconsistently named members for what is meant to be the plain default set, so each call site spells it differently. Every parameter, including the show-saturation-markers toggle, should use one consistent vocabulary so intent reads the same everywhere.

Here the constructor creates ShowSaturationMarkers as a bool ValueParameter with Facets.DefaultParameter, a default of false, no limit and _OnSetShowSaturationMarkers as the set callback. The Facets enumeration is being consolidated across the project. DefaultParameter, TransientParameter, User and NoAccessorFacets all become DefaultFlags. Metadata | Saveable becomes DefaultFlags | Persistent. SerializeFacet becomes ReadWriteSerialize, and Active becomes Available. Once the old names are gone, this site will not compile, so it moves to DefaultFlags. I prefer this to keeping the old names as aliases, because aliases would preserve exactly the duplication the rework is meant to remove.

I am deliberately not adding Persistent here. The toggle was not marked saveable before, unlike CustomColor or the pixel-percent parameters, which gain Persistent explicitly. I still need to check that DefaultFlags carries the same bits DefaultParameter did, so that visibility and serialization do not shift silently. A test should confirm three things: the toggle still defaults to false, setting it still invokes the callback, and whether it is saved is unchanged.